Ended profiles are lost: the game keeps no record of past profiles, their certification rank, what killed the player, the highest completed certification tier, or whether the game was played before. This meta progress should persist across game starts so later runs can build on it.

The bootstrap already registers the game profile provider in the global services when save slots are configured, and a GameStateManager in the other global-service setup method. Nothing there keeps meta progress or listens for player deaths. So even with the new save/load and death-tracking classes, none of them would run in the game. I register SaveLoadService as a core service next to the profile provider, since it needs IPersistentStorageService through IUse binding. PlayerMetaProgressService goes into the global services. PlayerDeathService goes beside GameStateManager so it catches every PlayerDeathEvent.

Registration order probably matters, because the meta progress service loads through SaveLoadService. I still need to check how binding between core and global services resolves at setup. If storage is missing, loading returns null, and the meta service has to cope with that.

A test should pin down the round trip. A recorded death plus an added past profile is saved on teardown. A fresh service then loads that past profile with its name, rank and the same cause-of-death asset.